The Share method in FacebookController builds a Uri from the image string into a local named `imageUri2`. That name is an awkward numeric twin of the `imageUri` parameter, so readers can mix them up. The local should have a clear name that says what it is, and behaviour should stay exactly the same.

Share takes the image location as a string parameter called `imageUri`. It turns that string into a System.Uri stored in `imageUri2`, then passes that object to FB.ShareLink as `photoURL`. The "2" suffix only avoids clashing with the parameter and tells the reader nothing. Having two nearly identical names, one a string and one a Uri, makes it easy to pass the wrong one. I'll rename the local to `photoUri`, which matches the `photoURL` argument it feeds. I'm leaving the parameter name alone because callers may use named arguments, and renaming it would reach beyond this method.

This is a pure local rename, with the single use inside the FB.ShareLink call updated to match. The Uri construction still throws on a malformed string just as it does now. The callback wiring stays as it is: it still uses `instance.ShareLinkCallback` and ignores the `callback` argument. No test needs to change, but sharing should still send the same photo URL.